In the dot-printing routine of the phy_gao_022 timer experiment, the newly created dot is held in a local called `gameObject`, and the cluster copies are held in `gameObject2` and `gameObject3`. Inside a MonoBehaviour, `gameObject` already means the object the script sits on. Readers cannot easily tell whether a line touches the printed dot or the experiment object itself, and a careless edit could mix them up. The same names appear in phy_gao_021. I want these locals to say what they hold. Printing, indexing, positions and labels must behave exactly as they do now.

The routine instantiates `Point`, scales it, parents it to `PaperTape`, and places it at a fixed world point under the timer. It then flattens the dot onto the tape's local plane, stamps its `PointIndexCtrl.PointIndex`, and adds it to `PointList`. On releases that randomised an extra start velocity, it also clones that dot a few times to form a crowded cluster, with the count driven by `WrongNum`. A second, separate loop later makes clones the same way with a wider random spacing. All of this works. The trouble is only in how it reads. The local `gameObject` hides the inherited `Component.gameObject` for the rest of the method, and `gameObject2` and `gameObject3` say nothing about their role.

The hiding is more than a matter of style. Today every `gameObject` in the method means the new dot. Once I rename the local, any `gameObject` I miss will not cause a compile error. It will quietly refer to the object this script sits on, so a font-size change or repositioning would land on the wrong object. Leftover `gameObject2` or `gameObject3` would fail to compile, which is harmless. A leftover plain `gameObject` is the real risk. So I have to check the whole method, including the label-offset code between the two cluster loops and whatever follows the second loop, and account for every reference before I call the rename done.

I'm choosing `dot` for the first object and `extraDot` for the clones, because the comments already call them dots and a cluster. One option is to keep separate `extraDot2` and `extraDot3` names to mirror the old numbering. That numbering only marked which loop a clone came from, and each loop body is its own scope, so the same name works in both. The two `for` bodies are not nested, and neither one's block encloses the other's declaration. C# therefore accepts the repeated `extraDot` name without a scope conflict. I'll confirm that once it compiles. Another option is to pull the cloning into a helper, since the two loops are nearly identical apart from the spacing range. That changes structure, though, and I want this to be a rename only.

A few details must come through exactly. Clones are made with `Object.Instantiate(dot)`, so they copy the already-configured dot, including its scale and its `PointIndexCtrl`. They also copy `dot.transform.localEulerAngles`. The first dot still gets its own vertical offset when `PointIndex` is 0. The thresholds stay as they are: -0.19 for the main dot and -0.18 for clones. So do the label positions of -332 and -300 and the font-size assignments. I'm not touching any of these.

The sibling experiment script, phy_gao_021, uses the same `gameObject` local in its dot routine and gets the same rename to `dot`, so the two stay consistent. There I also have to check that every reference inside that method is renamed. Its `PointIndexCtrl021` access and the `MethordIsChange` branch have to keep pointing at the new dot.

No behaviour should change, so a test should pin down the results. After a run with clusters, `PointList` should have the same number of entries as before. The `PointIndex` values should be consecutive, with clones shifting the later indices. Positions and label font sizes should match. The experiment object's own transform and children should not be modified by the print routine. That last check is the one that would catch a missed `gameObject`.